Across the AISC equation classes, each Calc overload stores its computed value in a local named `num`, which says nothing about what it holds. Rename it so the code reads as returning and logging the equation's result. Readers and reviewers should see the intent at a glance. Behaviour and output must not change.

In this file, both Calc overloads compute 1.0 / (6.2831853071795862 * MathEx.SinDeg(theta)). One of them multiplies by TimesFactor. Each stores the value in a local called `num`, passes it to WriteToLog when IsLogginActive() is true, and returns it. The name `num` is vague, and the same pattern appears in many equation classes, including the 2010 and 341 ones. So I'll rename it to `result` everywhere it occurs. That matches the existing `Result` parameter of WriteToLog. I won't introduce a shared helper or restructure the overloads, because the aim is readability only. Each expression, the logging order and the 1.0 factor passed by the unfactored overload stay exactly as they are.

The arithmetic is untouched, so the edge cases keep their current behaviour. A zero sine still gives infinity rather than an exception, as the comment says. No other code needs to change, since the local isn't visible outside its method. Existing tests on Calc values and log output should pass unchanged. It's probably worth confirming that no class still uses `num` after the sweep.